Several bounds checks in the common byte-conversion and copy helpers don't work. When a buffer is null or too short, the code builds an internal-error exception but never throws it. The method then goes on into unsafe pointer copies with bad lengths or offsets, which can corrupt memory or fail later with a confusing error. These guards should actually stop the call with the database's internal exception.

Separately, the common cast helpers on byte arrays, ints, longs and long arrays, and the delegate/type checks, should be callable in extension-method style (for example `buffer.CastToLong(0)`). Existing static calls must keep working.

The helper class has a recurring pattern in its guards. The condition is tested, and then the body is just `new ZentarixInternalException(Text.IndexOutOfRange);` with no `throw`. That statement builds an object and discards it, so the guard does nothing. The pattern appears in `CastToLongArray`, `CastToIntArray`, the long-offset `BlockCopy`, all three `MemCopy` array/string overloads, `CopySZArray`, `CopySZArrayBack`, and the private byte-to-char `BlockCopy`. In each of these, a failed check falls straight into a `fixed` block and a raw `MemCopy` with the caller's offset and count. Nothing managed stops a write past the end of the destination. Other methods, such as `CastToLong`, `CastToBytes(int, …)` and `CastToBytes(long, …)`, already throw correctly, and `CastToInt` throws `InternalBufferOverflowException` instead. The broken guards were clearly meant to look like the working ones.

The fix for the dead guards is to add `throw` at each site. I keep the same exception type and the same `Text.IndexOutOfRange` message so the failure looks like the existing working checks. The exception class has a message constructor and a serialization constructor, so it can reach a remote caller intact. I'm not rewriting these guards into argument exceptions. The rest of the file reports internal buffer mistakes through this type, except `CastToInt`, and callers that catch it should keep seeing it.

For the extension-method style, I add `this` to the first parameter of `CastToLong`, `CastToInt`, the `int`, `long` and `long[]` overloads of `CastToBytes`, `CastToLongArray`, `IsDelegateType` and `IsTypeType`. The signatures and static-ness don't change, so existing `Utils.CastToLong(fixedData, 0)` calls still compile, and the new serialized-record data set relies on that.

Reflection lookups also keep resolving. `ObjectAccessor` finds these methods with `GetMethod` and explicit parameter-type arrays, and the `this` modifier adds only an attribute. That code now points at `Zentarix.Common.Utils` rather than the LogicalTable one, so these are the methods it will bind.

Two things need a look. Extension methods are only allowed in a non-generic static top-level class, so I have to confirm `Utils` is declared `static`; it probably is, given it holds only static members. I also need to check for other classes in imported namespaces that declare extension methods with the same names and receiver types. If there are any, an instance-style call could become ambiguous. The old LogicalTable `Utils` is a likely candidate, and it is probably being retired, which would settle it.

Once the guards throw, some callers may start failing where they used to appear to work by luck. That would mean a caller really is passing short buffers, which is worth finding out, but I should run the suites that do insert and record fetches. Tests should pin down a few things:
- `MemCopy(byte[], int, byte[], int, int)` with a destination shorter than `len + dstOffset` throws `ZentarixInternalException` and leaves the destination untouched.
- The same holds for the string overload and the long-offset `BlockCopy`, including a negative offset.
- `CastToLongArray` with a null target array throws `ZentarixInternalException` rather than some other failure.
- `bytes.CastToLong(0)` matches `Utils.CastToLong(bytes, 0)`, and a value written with `42L.CastToBytes(buf, 0)` reads back unchanged.
- `typeof(Action).IsDelegateType()` is true and `typeof(int).IsDelegateType()` is false.